The `changed` flag in the requirement-building method of `RecipeFields` doesn't say what it tracks. It is really set when any listed ingredient is an upgrader resource, and that decides whether the original's upgrader resources are kept. Rename it so that rule reads plainly. Behaviour must stay the same.

The method walks `built` alongside `ingredients` and fills each requirement's recover and extra-amount fields. It ORs each entry's `upgrader` value into a local called `changed`. After the loop, `changed` or a null `modified` returns `built` as is. Otherwise, upgrader resources from `modified` that were left out of the ingredients are appended as copies. Nothing in the loop records a "change", so the name hides the rule the nearby comment states: one listed upgrader drops all of the original's upgraders. I'll call it `anyUpgrader`, which matches that comment and the OR it accumulates.

This is a rename only. The condition, the loop and the copying stay exactly as they are, and no other file in this method depends on the local. Several other spots in the project get similar renames to clearer names, but those are independent. Existing tests should still pass. If none exists, one should check both cases: with a listed upgrader, the original upgraders are dropped; without one, they are kept as copies.